The bar control that draws its gradient fill and warning/error limit lines leaks GDI objects on every repaint. Each paint leaves behind the gradient brush, and each visible limit line leaves behind a new black pen. Over a long session with frequent redraws, GDI handles pile up. That can slow the UI or exhaust the process handle quota. Painting should look exactly the same but stop leaking.

In the paint routine, a LinearGradientBrush is built from rec, BackColor and BarColor and used once to fill the rectangle. After that it is never disposed. The warning-limit and error-limit branches each call gfx.DrawLine with a fresh new Pen(Color.Black) whenever limitLocation is greater than 0, and those pens are never released either. Their native handles stay alive until the finalizer gets to them. On a control that repaints often, that lag is the leak.

For the brush, I'll dispose it right after FillRectangle, since nothing later in the method uses it. A using block would also work. For the lines, I'll switch to the stock Pens.Black. It is shared and cached by the framework and must not be disposed, so there is nothing to clean up. This is simpler than creating and disposing a one-pixel black pen twice per paint. The drawing results stay identical. Related leaks elsewhere, such as tab-background brushes, a dialog that is never disposed, and repeated italic Font creation, get the same treatment alongside this. A test should repaint the control many times with both limits set and check that the process GDI handle count stays flat, with the rendered bitmap unchanged.